The hazardous substances form cannot yet be opened for a specific incident (ENR, Lagemeldung). Opening it should tie the sheet to that ENR and show the substances already saved for it. It should also follow the night-view colours and refresh when substance info changes elsewhere, so operators always see the current state for the incident they are working on.

I want a constructor that takes the ENR, stores it in EinsatzNR, wires con to Funkruf.con_text and cmd to con, and then loads incidents and the substance overview and clears the input fields. The overview loader, Stoffinfo_laden, is a separate routine. It filters the _Stoffinfo table of Variable.Einsatz_aktuell by ENR and puts the ID in Cells(0), which the click handler reads. I rely on it here rather than querying inline, because the same routine can serve as the handler for Funkruf.Update_Stoffinfo, so the overview refreshes whenever substance data changes.

The form subscribes to shared Funkruf events, so those handlers must be detached, or a closed form keeps receiving Ansicht and Update_Stoffinfo calls and touches disposed controls. A Disposed handler removes both. Night view is applied once at construction if NachtAnsichtToolStripMenuItem is checked, because the Ansicht event only fires on later changes. A test should open the form for two different ENRs and check that each shows only its own rows. It should also raise Update_Stoffinfo after disposal and check that nothing fails.